If the CSV save folder disappears while measuring, the data may never reach a file, and closing the main window could then lose it without warning. Data that could not be written must still count as unsaved, so closing asks whether to save it. The tests should also check which measurement-type menu entries are offered after the startup check.

The main-form tests cover connecting, the COM menu and writing a CSV after measuring. The unhappy case, where the CSV cannot be written, has no test. I suspect the save logic treats the displayed data as handled once a write is attempted, so a failed write loses it silently on exit. Whether the form marks data as saved before or after the write succeeds still needs a look in the form code. That is where any fix belongs. In the test I connect, then point Def.CsvDirPath at a "removed" folder under TestEnv.Dir that does not exist, measure 3 times, and answer No. I assert that the messages seen are exactly "確認:表示中のデータが保存されていません。\r\nCSVファイルを保存しますか？". That pins two things: the close prompt appears, and no other dialog shows up before it.

In the existing test that checks the "：未接続" status and the COM3 menu entry, I also check that MenuTermKind_2 is available and MenuTermKind_3 is not. This covers which measurement kinds are offered in that state. In the dialog tests, SetThenDiscard now runs in one session. It applies an empty value with BtnWrite, then a real value, then types the discarded value and presses BtnEnd, expecting only the discard confirmation. The new FormCom test checks that sending "MS" keeps data arriving and that BtnConnect disconnects.